Local variables in the services and view models are named after unrelated things. A list of event members is called a transaction list, FAQ results are called countries, and cached challans or comments are called blog data. This makes the sync code misleading to read and maintain. Each variable should be named for what it actually holds, and behaviour must not change.

In the response-type dispatch in this file, the List<EventMemberModel> branch stores its cast result in lstTransaction. The List<FAQResponce> branch calls its result lstCountry. Both names look copied from other branches, which makes a reader think the wrong entity is being persisted. I'll rename them to lstEventMember and lstFaq. Each is used only within its own else-if block, for the Count check and the DataManager<EventMemberModel>.Instance.InsertOrReplaceAll or ConvertResponseToDBModel.InsertOrReplaceAllFAQ call, so the rename stays local.

The same copy-paste naming appears in the other services: dbBlogData holding challans, COD transactions or blog comments, existingMarketProduct holding news, and now holding a minimum date. I'm fixing those the same way so the codebase is consistent, rather than leaving this file as an odd one out. This is a pure rename. The casts, the Count > 0 guards and the earlierThan query strings stay identical. A build plus the existing sync paths are enough to confirm nothing shifts. No new test is needed beyond checking that the inserted data and query parameters are unchanged.